The timetable builder is hard to read. It reaches back through a just-added item to find the travel time to the next station. It also marks the final stop of each run with a bare null, unlike the named convention used elsewhere. This cleanup should make the loop clearer without changing the times it produces.

Right now, for each departure the loop walks the route's Sequence. It adds a TimetableItem for every station except the last, assigning it inline to a variable declared outside the loop. It then advances time by reading Station and NextStation back off that same item to get the edge rating. Those are just station and next, which I already hold as locals. So the extra variable and the round trip through the item add nothing. I'll compute time from station.GetEdgeFor(next).Rating directly and drop the variable.

For the terminal item, the code passes null as the next station. TimetableItem exposes NextStationForLastItem for that case, and I'll use it so the meaning is explicit. I should confirm what value it holds. If it is null, behaviour is unchanged. If not, consumers that test NextStation against null need a look. A test should pin the departure times and the terminal item of a multi-station route.